The event accessors and native-memory cleanup across the Devices.UcppDotNet wrapper are full of casts that do nothing. Subscribe, unsubscribe, call and connection-status handlers are each cast to Delegate and routed through object before being cast back. Every call to Module1.delete wraps its pointer in a void* cast. This noise makes the interop code harder to read and review, and it hides the few casts that actually matter. I want the wrapper classes cleaned up so each expression reads naturally, with behaviour left exactly the same.

Each event in this class has add and remove accessors marked MethodImplOptions.Synchronized. They update a backing field such as subscribeHandler, unsubscribeHandler, callHandler or connStatusHandler by calling Delegate.Combine or Delegate.Remove. Today the code casts the field and the incoming value to Delegate, passes them in, casts the result to object, and then casts it to the concrete handler type. Only the last cast does any work, because Combine and Remove return Delegate. The casts to Delegate are implicit reference conversions, and the hop through object changes nothing. The same pattern appears in other wrapper classes with triggerHandler, updateStateHandler and connectionHandler, so I plan to clean them all up together for consistency.

The cleanup branch, which runs when constructed stays false, calls Module1.delete((void*)memory). Any typed pointer converts implicitly to void* in C#, so the cast is redundant. That holds only if delete takes a void* parameter, and I still need to check its signature on Module1. If it turned out to take a specific pointer type or have overloads, dropping the cast could pick a different overload or stop compiling. I am keeping the direct cast to the handler type and not switching to the += and -= operators on the field. This keeps the synchronized explicit accessors and the exact semantics intact, including null handling, because Combine and Remove already accept null and return null when the list empties.

The related classes have similar leftovers: a temporary Int32 that is returned immediately, and EConnMode or EConnStatus locals that exist only to be passed on once. Inlining them is the same kind of tidying. The by-value enum casts themselves must stay, since the comments there say the two enums share character codes or numeric values. None of this should change the generated IL in any meaningful way. It is purely a readability change, and the remaining files with the same patterns need the same treatment so the style stays uniform.

For tests, I want existing behaviour to stay fixed. Adding two handlers should invoke both. Removing one should leave the other, and removing the last should leave the field null so raising the event is a no-op. Native cleanup on a failed construction should still free memory exactly once. A build plus the existing interop tests, if there are any, should be enough to confirm the change is behaviour-neutral.